Some export and clean-up calls on the image-edit client report the wrong outcome. Exporting several files to a single-page format such as JPEG can report success even when one input (for example, a text file named .png) cannot be saved. Exporting pages onto an existing destination that is not a real PDF can also report success. Moving bad images out of a folder should move only the files of the listed types that no decoder can read, and leave other files where they are. Callers rely on these results to know whether their work succeeded.

ExportFile already returns true for a multi-page TIFF split into numbered PNGs, and that path stays as it is. The other paths look weaker. ExportSelectedFiles probably keeps a success flag that a per-file save failure never clears. ExportSelectedFrames, given an existing destination and a false overwrite flag, probably appends the frames and ignores an append that fails because the target is not a PDF. It also needs to set ProcessComplete even on that failure path, so a caller waiting on it does not hang. MoveBadImages takes an extension list, here "tif,pdf". It should filter on that list first and only then ask whether a decoder can read each file. A file outside the list, such as an extension-less README, must stay in the source folder. I still need to check how each method collects and returns its result before deciding where to change it.

I will pin this down with three tests next to the existing ExportFile test, using Samples for real inputs and plain text written under an image or PDF name as the broken input. The first exports a real PNG plus a fake PNG to out.jpg and expects false. The second builds a FileFramePair entry, which is why Simple.FileEditor has to be imported, appends to a text file named dest.pdf, and expects false with ProcessComplete true. The third puts a README and a broken.tif in a source folder. It checks that README stays and that broken.tif ends up in the bad folder.